The bank-import helper class and its default-account lookup have unreadable names (cf7ca0c5d2eb21a202c285d2297068462, cf1b3068580b06410c3315fd13954915d). Anyone reading or debugging the import flow cannot tell what is being called. The helpers should have descriptive names so the import code is maintainable, with behaviour unchanged.

In the import routine, after DBUtils.BeginTransaction, the code asks for a bank account only when the stored account ID is -1. It does this through A.cf7ca0c5d2eb21a202c285d2297068462.cf1b3068580b06410c3315fd13954915d(). If the ID is still -1 afterwards, the code rolls back and returns. The call works, but its name says nothing. Other callers reach the same class the same way, for example the posting call c2883dcf9057799626a1b05b06258a8b1, which takes a bill ID, invoice ID, debit, credit, date and detail ID. So renaming only one caller would leave the code half-readable.

I am renaming the class to BankImportHelpers and the default-account getter to GetDefaultBankAccountID. The posting method keeps its name for now; I still need to work out what it means before I rename it. This is a rename only. The -1 check and the rollback path stay exactly as they are. Every reference to the old class name across the project has to be updated, or the build breaks. The compiler will catch any I miss, and a test should confirm that a -1 result still rolls back the transaction.